The level tests cover movement and camera behaviour but nothing about collisions, which is where most of the game's rules live. Nothing checks what happens when the player rams a bubble or a hunter rams the player: how much each side shrinks, the score, coin and growth from a kill, the colour and text of the floating hit number, or whether shield, dodge and invulnerability stop a hit. I want these outcomes pinned by tests so changes to damage or hit feedback cannot slip through. Enemies spawned for a test also need to stay exactly where they are placed.

The shared spawn helper in the Game base class finds the new NpcAI, runs 120 frames, then moves it to the requested x and z, zeroes its body velocity, and only after that clears wander, escape and attack. So the enemy is placed while its AI flags are still on. Probably the AI acts once more in the next update, through its own steering or something it set up earlier, and pushes the enemy off its spot before the flags take effect. Until now the tests have not needed an enemy at an exact distance, so this has not caused a failure.

Collision tests do need that. Each helper puts the enemy 3 units from the player and times the run as 2.2 divided by the speed, so the contact comes at a known moment with a known velocity. If the enemy drifts first, the impact speed, the damage and the shrink all change. So I will clear the three flags first, let one frame run so the AI sees them, and then set the position and zero the velocity. I prefer this to pinning the enemy again inside each test, because the spawn helper is the one place every NpcAI test goes through.

For the player-side cases I want a small helper that spawns a given prefab at x 3, puts the player at (0, 0.5, 0), gives it a velocity along x, and waits. A second helper does the reverse for a red hunter at x -3: it sets the hunter's velocity and also its maxSpeed, because the hunter's own speed limit would probably cut the velocity I set. A third helper returns the last HitCanvas so I can read its text and colour.

The bubble cases pin the rules I expect. At speed 8 a bubble shrinks to 0.6, the hit reads "400" in green, and the score stays 0 because nothing died. A bubble set to half size and hit at speed 8 should end inactive, give score 125 and one coin, grow the player to 1.02, bring bubbleCount to 0 and bubbleKillCount to 1, and leave no Wisp. With criticalChance at 1, a speed-2 hit takes the bubble to 0.8 and shows white text. With lifestealChance 1 and lifestealPercent 0.5 the player grows to 1.05 and the text is cyan. For colours I compare with alpha set to 1, because the hit text probably fades. Before the lifesteal run I deactivate the first bubble so it cannot take part.

For the hunter I take the damage from the hunter itself as hunter.damage times 6. The player's scale should drop by that amount, and some HitCanvas should show the damage times 1000 as an integer with red at 1. I check for any matching canvas, not only the last one, because the same contact may create more than one hit number.

The defence test goes through Menu with GameMaster.Shield set. The player's scale must stay 1 and shieldHP must fall below maxShieldHP. Then, without the shield, dodgeChance 1 must keep the scale at 1 and show "DODGE!". Last, with PlayerControl.invulnerable set, the scale stays 1 and there must be neither a dodge label nor a red damage number. That shows invulnerability stops the hit on its own, not through the dodge roll. I call Quiet(3) before each run so earlier enemies do not interfere.